The set combination modes are named with logic terms: And, Or, Not, Concat. For sets, Union, Intersection, Exclude and UnionAll are the clearer words. That naming makes the mode picker and the report code hard to read and easy to misread. Call the modes by their set names everywhere they are used, and keep each mode's behaviour and button image as they are today.

The mode-button control switches on SetFunctionCombinationModes to choose butMode's image. And uses imgModes.Images[0], Or uses Images[2] and Not uses Images[1]. Any other mode leaves the image alone. The three menu handlers, mnuAnd_Click, mnuOr_Click and mnuNot_Click, each call SetMode with the matching member. Once the enum members become Intersection, Union and Exclude, this code has to follow: And becomes Intersection, Or becomes Union, Not becomes Exclude. Each case keeps the same image index.

I am keeping the handler names as they are. They are probably tied to designer-generated menu items, and renaming them would also mean editing the designer wiring. Other places need the same update. The task pane's fallback, which is Concat when there are no member sets, becomes UnionAll. Any serialised or persisted mode values still need a look, because they may be stored by name. A test should check that each menu click sets the right mode and the same image index as before.